Test helpers that put an item into a player's hands have been written more than once, and the copies have drifted apart. One test file builds a plain item with a chosen weight but never marks it as held. Another builds a typed item, such as a bandage or medical kit, that is marked held but has no weight. A third test wires up a bandage by hand. I want one shared way to give a test player a held item of any kind and weight, so every test sets up held items the same, realistic way.

Right now this test file has its own static Hold(PlayerControllerB, float). It creates a GrabbableObject, sets itemProperties to an Item with the given weight, sets playerHeldBy, and assigns currentlyHeldObjectServer. It never sets isHeld or heldByPlayerOnServer. The bandage test here doesn't use it. It makes a BandagesScript on a new GameObject and only sets playerHeldBy, so the player's currentlyHeldObjectServer is never set. The UsualScrap compatibility tests have a generic Hold<T> that sets the held flags and the player's slot but no itemProperties. Each copy leaves out something the others set.

I'm putting a single generic Hold<T> on the shared Game helper, alongside Start, Hit and Run, with weight defaulting to 1f. It takes the type parameter from the compat version and the weight from this one, and it sets every field either copy set. Extending one local helper would leave the other copy in place. A generic helper covers both plain GrabbableObject for the arm tests and BandagesScript or MedicalKitScript for the compat tests. Here, ArmInjuryDropsItemsOverItsWeightLimit and ArmInjuryDoesNotDropWhileTyping call Game.Hold<GrabbableObject>(p, weight), and the hand-built bandage becomes Game.Hold<BandagesScript>(p). The compat file drops its private copy.

One edge case: the bandage and medkit now carry an Item with weight 1f where before they had none, and the arm-test items are now flagged as held. The existing assertions on drop or no drop and on bleeding damage should still pin behaviour down. If any of them now fails, that likely points to code that reads isHeld or the player's slot.